The background conversion setup in the VPP migration tool has misleading code. A local log file name is first set to the system temp path, and that value is always overwritten before use. A reader can easily assume the migration log goes to the temp folder, which it does not. I want this tidied so the code states what it actually does, with no change in behaviour.

Right now, when `Converter.BGThread` is null, the code sets `fileName` to `Path.GetTempPath()`, builds the worker, and then overwrites `fileName` with the formatted `MigratingVPP...log` name before passing it to `RunWorkerAsync`. The temp-path value is never read, so I can drop it and declare `fileName` where the formatted name is built. I am not joining the temp path onto the name. That would change where the log lands, and this is a tidy-up, not a behaviour change. The existing comment already says the name resolves against the current directory, and it stays accurate.

In the status handler, `if (ShowLog == true)` becomes `if (ShowLog)`. That only compiles if `ShowLog` is a plain `bool`. If it is `bool?`, the comparison is doing real work, so I need to check its declaration before changing it. The related repository code drops a repeated segment computation and some redundant casts in the same spirit. A check only needs to confirm that nothing observable changes. The log name format should be the same, and with `ShowLog` false the message building should still be skipped.